There are two bugs in the SmartFox lobby networking. First, if a connect attempt is retried, the pending timeout from the earlier attempt can still fire and tear down the new attempt's client. Second, an admin message that arrives when no chat channel is active breaks handling, so listeners never get it. Both should behave gracefully: a retry keeps its client, and an admin message is still forwarded to chat listeners.

Connect schedules ConnectTimeout through Invoke. Neither the disconnect path nor the failed-connection branch of the connection handler cancels it. So if the first Connect is abandoned or fails and a second Connect follows, the stale timer still fires within the first timeout window and probably disposes or replaces the retry's client. The simplest fix is to cancel any pending ConnectTimeout invoke, guarded by IsInvoking, when disconnecting and when the connection fails. I prefer that over tracking attempt ids, because Unity invokes already give a cancellation point. The admin-message handler indexes JoinedChannels[ActiveChannel] directly. With no active channel, that lookup throws before ChatMessage is raised. I will guard it with ContainsKey and still raise the event.

I will add two tests. The first starts Connect with a 1-second timeout, runs a frame, connects again, then runs 50 frames and asserts that the client is still the same instance. The second connects, queues an ADMIN_MESSAGE event without joining any channel, and asserts that the ChatMessage handler receives the message text.